The conversion of a numeric card number into the bracketed, byte-reversed hex form that ZK terminals expect is written out twice, once in each of two data-access classes. These copies can drift apart. The conversion should be defined once so both places behave the same.

Two data-access classes each build the ZK card string inline. One writes its result into CardNumber before adding it to the "Card=" query field, and the other writes it into hexCard. In both, the parsed long is formatted with "X6" and left-padded with a zero if the length is odd. The hex bytes are then read back in reverse pairs, right-padded with zeros to ten characters, and wrapped in brackets. The two copies agree today, but nothing keeps them that way. I'll put one static helper next to the other string utilities in CommonFunction and have both callers use it. Each caller keeps its own long.TryParse guard. The second caller also keeps its check for brackets already present.

Edge cases: 0 gives "[0000000000]", and a value whose hex is longer than ten digits is not truncated, because PadRight only pads. Negative inputs probably need a look. A test should pin down 1234567 giving "[87D6120000]", plus an odd-length input.